The teleport test builds its own miniature world: managers, camera, a tablet with a map and confirmation panel, a player, and one vehicle teleport point, all wired by hand. It passes even when the real start level ("FirstDeparture") is wired differently, so it cannot catch broken tablet, map or teleport wiring in the level players actually load. The test should run the real start level instead: open the tablet from the keyboard, find the level's teleport point on the map, see it refused while something stands on it, then confirm and teleport once it is free.

The current test clears the engine and assembles everything itself. It creates the Managers object with its list of manager types, the EventSystem, and a GpsGrid. It builds a camera, a Tablet with a transition, a MapViewController fed a hand-made MapButton prefab, a message panel and a confirmation panel. It adds a Player with a PlayerInput, a FirstPersonController and a PlayerManager pointing at that tablet, plus a "TractorPoint" TeleportPoint at a fixed position, using a Condition_SphereCast on layer 9. It then calls Tablet.UpdateMap directly and checks the button reads "Bison". What this proves is that my copy of the wiring works, not that the level's does. Any field the level forgets to assign, or any listener it loses, goes unnoticed.

The time tests are moving the same way, starting the level through Program.Run with "FirstDeparture" and 60 frames instead of rebuilding the sky. I'll follow that pattern. I set Program.FramesToRun, run the level, press and release Tab through the input system with a frame between, and wait with Engine.RunUntil until Tablet.IsOpened, allowing up to 120 frames. Opening the tablet with the real key also checks the player's input binding, which the old test skipped by calling UpdateMap by hand. I also expect the scene builder's switch to persistent listeners to matter for the same reason: those listeners have to survive into the level the test loads.

After that I take the references from the running level, not from locals. The Tablet comes from FindObjectOfType. The map and the confirmation panel come from its private "mapViewController" and "teleportConfirmPanel" fields. The player comes from PlayerManager.GetInstance(). The point comes from FindObjectsOfType<TeleportPoint>().Single(). Using Single on purpose pins down that the start level has exactly one teleport point, the apron's. If another is added the test should fail loudly rather than pick one at random. Likewise the map should show a single MapButton, and its text from the texts table should be "Teleport point". I'm inferring that name from the level's setup, and I'll confirm it when I run the test.

The blocking check stays the same in spirit. I drop a BoxCollider on layer 9 one unit from the point and click the button. I no longer own the CanvasGroups, so I check the confirmation panel with UIPanel.IsOpen instead of reading alpha. I read the message through the map's "messagePanel" and its "texts" array and expect "This teleport point is blocked". The player doesn't start at the origin in the real level, so the old Vector3.zero check becomes "not at the point's position". I assume the level's spawn is not exactly on the teleport point; if it were, that check would mean nothing, so it's worth a look.

Next, the collider moves five units away, which should be enough to clear the point's sphere. I check this against the real level's cast range, not the 1.5 my old local set up. Clicking again should open the confirmation, and Tablet.ApplyTeleport should put the player exactly on the point's position rather than at a hardcoded coordinate. Comparing against the point's own transform keeps the test valid if the point is moved in the level.

The test should pin down five things: the tablet opens from Tab, the map lists exactly the one point with its localized name, a blocked point shows the message and never asks for confirmation, a free point asks for confirmation, and confirming moves the player onto the point. The old "Vehicle" wording goes from the test name and summary, since the point is now the level's own point, not a vehicle's.